A found file's entry misreports things about itself. Its drive's longest file name comes back as the cluster size. Flags copied from one entry to another lose "link resolved" when hashable is also set. Marking an entry not openable clears "opened" instead. Comparing a null folder with a path throws rather than answering. These values feed how found files are shown and handled, so they must be right.

Several entry and drive getters return the wrong thing today. DriveRoot.MaxFileNameLength returns m_ClusterSize, and the volume query throws away the maximum-component-length out value. The fix is to keep that value in its own field and return it. The FileEntry.IsOpenable setter writes Info.IsOpened. FileInfoRecord.IsOpenable is only derived from IsOpened or from whether the attributes were read, so there is nothing to set. I give it a nullable override that wins when set and falls back to the old derivation otherwise, which leaves IsOpened alone. When flags are applied, IsLinkResolved is assigned before IsHashable. Probably setting IsHashable clears the link-resolved state, so I assign IsLinkResolved last. Category.MatchesWith assumes arg0 is non-null. I make a null category match only null text, which probably is what the != operator against a string relies on.

The test finds two identical files so they land in one group. It asserts every entry's Category reports 255. It stores one entry's Flags into another that had hashable off and checks that both hashable and link-resolved survive. It sets IsOpenable false and checks that IsOpenable reads false while IsOpened stays true. It compares a null Category with a path without throwing.